The reset handler in OnResetButton zeroes the player car's velocity in a roundabout way. It copies Vector3.zero into a throwaway local, then writes through both the cached rb and a fresh Shared.instance.playerCar.rigidbody lookup. I want that zeroing to be plain and consistent, with no change in behaviour.

Right now the reset puts the car at identity rotation and caches its Rigidbody in rb. It then copies Vector3.zero into a local called zero. It assigns zero to angularVelocity through a second Shared.instance.playerCar.rigidbody access and assigns zero to velocity through rb. Both accesses reach the same component, so the result is correct. But the mix of paths makes the reader check whether they differ, and the temporary adds nothing because Vector3.zero is already a value. I'll write Vector3.zero straight to rb.angularVelocity and rb.velocity. This is the same clean-up I'm making in Controller and OnButtonQuit, which have the same pattern.

The AddForce line below still uses the long Shared.instance.playerCar.rigidbody form to read mass and apply force. Switching it to rb would be natural, but I'm keeping this edit to the zeroing. There's nothing new to test; a reset should still leave the car with zero velocity and zero angular velocity before the random push is applied.